The login panel and its related plugin code carry misspellings such as "sucess", "Blackground" and "globalButto", plus some needlessly roundabout code. Please tidy these up so the code reads cleanly, without changing how login, scaling or score display behave.

In VelvetraLoginManager, _scaleX and _scaleY divide the screen size by a double literal and then cast the result back to float. Dividing by a float literal directly is simpler. The results can differ only in the last bits, which is negligible for sprite placement; 1920x1200 still gives 1.5 and 1.5. HandleOnEvritroAuthCompleted names its parameter "sucess". Renaming it to "success" changes nothing at runtime, since it only feeds _loginArgs.UserLogged.

The EvritroAuthCompleted delegate declares the same misspelled parameter, so I am renaming it there as well, and the same for GetRankCompleted and its handler. A delegate's parameter names matter only when a caller passes named arguments. I should search for any "sucess:" usage before renaming, though there are probably none. A quick check should confirm that completing login still sets UserLogged from the flag and closes the panel.